The debug dump of visible UI lists text, buttons, labels and balls. It does not show which active scene objects can actually be clicked. Scripted interaction and debugging need to know what is clickable, so the dump should list each active clickable object by name.

Right now the dump loop goes over Engine.SceneObjects filtered to activeInHierarchy. It prints UILabel text and inspects BallBase components. UITextInstance and UIButton entries are printed separately through their Visible() helpers. Many interactive objects are neither UIButton nor anything else the loop checks. They respond through a MonoBehaviour that defines an OnClick handler, so they never appear in the output. I could enumerate specific component types one by one, but the set of click handlers probably varies. Checking by reflection catches all of them without knowing each type. I look for a public parameterless OnClick via GetMethod with Type.EmptyTypes on every MonoBehaviour of the object. One line per object is enough, even if several components match, which is why I use Any.

One edge case is an OnClick that takes parameters. Those objects are skipped, which is probably acceptable. A non-public OnClick is also missed, because GetMethod with a name and Type.EmptyTypes finds only public methods. The check runs before the label output, so a clickable label prints both lines. The file needs System, and probably System.Linq, already in use for Where. A test should confirm that an active object with a public parameterless OnClick prints "click: " plus its name. It should also confirm that inactive objects and objects without such a method print no click line.